This helper class is cluttered with casts that do nothing: controls that are already views get cast to View again, JSON objects are upcast to object or JToken just to call ToString or DeepClone, and similar noise appears in the focus/scroll logic, the JSON update and control-collection recursion, the service request body and the offline-data insert. The casts make the code harder to read and hide which conversions actually matter. Please strip the redundant casts so the intent is clear. Behaviour must stay exactly the same: same focus and scroll order, same JSON text sent and stored, same recursion.

Several spots in this class cast to a type the expression already has. In the validation loop, `vAll[i]` is passed to `ParentGridView().SubScrollToTop` as `vAll[i] as View`, while right beside it the same element is already used as a View-like object through `ParentGridView()`. In the recursive walkers `SubUpdateJson`, `SubRetrieveFillableControl` and `SubRetrieveAllInterFillControl`, `ctrl` is cast to `(View)` after an `is InterContainerControl` check. The HTTP request builds its body from `((object)jobjFilter).ToString()`, and the offline save does `(JObject)((JToken)(jObj as JObject)).DeepClone()` and `((object)jObjVar).ToString()`. None of these changes which member runs; they only add noise.

The reason they are harmless to drop is type-level. `vAll` and the control enumerations are probably already typed as View collections, so `as View` and `(View)` are identity conversions; I still need to confirm the declared element types before trusting that, because if any of them were typed as an interface the cast would be required and the call would fail to compile. For the JSON values, `ToString` is virtual, so calling it through `object` or through `JObject` dispatches to the same override and yields identical text. `DeepClone` is defined on `JToken`, which `JObject` derives from, so calling it on `jObj as JObject` directly hits the same method; the outer `(JObject)` cast has to stay because `DeepClone` returns `JToken` and `jObjVar` is declared as `JObject`.

One case needs care: if `jobjFilter` or `jObj` were `dynamic`, routing `ToString` or `DeepClone` through a static type could matter for binding, so I want to check their declarations. `jObjVar` is declared `JObject`, so that call is fine. `jObj as JObject` still yields null for non-objects, and the subsequent `DeepClone` would throw just as before, so null behaviour is unchanged. I am deliberately not touching the explicit `(InterFillControl)` casts on `vAll[i]` for `Focus`, because those select an interface member and are real conversions, not noise.

No other code should need to change, since no signatures move. For tests, I would pin down that the request content sent to the service is byte-for-byte the same JSON as before, that the offline insert query and its parameter values are unchanged for a sample object with `varOfflineNm` and `intRecordCount` set, that nested container controls are still visited by all three recursive walkers, and that the focus-then-scroll versus scroll-then-focus ordering in the validation path is preserved.